In the label script that places a player's name into a matchmaking slot, the local names are cryptic: the PhotonView is held in a field called `pp` and the MatchMaking component in a local called `mt`. Anyone reading `Start` has to work out what they are. Please give them names that say what they hold. The script's behaviour must not change at all.

Right now `Start` fetches the PhotonView into the field `pp`. It reads the owner's "spawn" custom property and returns early unless that value is an int. In the "MatchMaking" scene it looks up the MatchMaking component into `mt` and bounds-checks `num` against `mt.players_ui.Length`. It then moves and reparents the label onto that slot, sets the text to the owner's NickName, and lets only the owner (checked with `pp.isMine`) pick a team. I'm renaming `pp` to `view` and `mt` to `mm`, the same kind of naming cleanup going on in the other scripts that change alongside this one.

This is a pure rename. Every use of `pp` and `mt` in the method has to change with it, including the uses further down inside the `isMine` branch. Missing one would not compile, so the build itself catches any I miss. `pp` is a private field with no access modifier, so nothing outside the class should touch it, but I'll still search the project to confirm. The public `num` field keeps its name, which matters because its value may be set from the editor or read elsewhere. No behavioural test is needed beyond checking that labels still land in their slots and teams are still assigned the same way.